The service-purchase form in the membership module uses local names that say nothing about what they hold: dt1 for the category table, temp for the running total, zk for the discount saving, dt for the timestamp, FDH for the payment number and str for the split payment-dialog result. Anyone reading the save routine or the statistics display has to trace each one back to find its meaning. The same name also means different things in different methods, such as dt being a table in one place and a date in another. I want these locals renamed so their purpose is clear. Behaviour, stored data, displayed text and SMS content must stay exactly the same.

This form loads package classes into a tree, shows a price summary for the selected services, and on save builds one batch of database commands. The batch covers service-content rows, payment-detail rows, an optional balance change, a payment record, an SMS record and points. All of it works, but the locals behind it have names like dt1, temp, zk, dt, FDH and str. These hide what they carry. dt holds DateTime.Now in the save path, while dt1 is a DataTable in the tree loader. temp is the undiscounted total. zk holds the discount saving as a string. FDH is the "PN"-prefixed payment number that ties the detail rows, the payment record, the balance-change remark and the SMS text together. str is the '|'-split ReturnStr from the payment dialog.

I plan to rename them in place. dt1 becomes dtCategory, temp becomes total in both the statistics method and the save method, zk becomes saving, dt becomes now, FDH becomes paymentNumber, and str becomes paymentParts. The comments already say what each value means, for example "part 0 is the amount paid". With the new names the code itself says the same thing. I also considered pulling the repeated detail-row building into a helper, since the new-service and existing-service branches fill md the same way. That changes structure, though, and makes the change harder to review. A pure rename stays mechanical and easy to check.

The main risk is missing a use. Each renamed local is used many times in the save method. The total goes into ht["PaymentAmount"] and the balance-log remark. The payment number goes into detail rows, the payment record, the remark and the SMS. The timestamp goes into every create and update time, including the points log and points model. The payment parts feed the amount, method, remark, discount text and the points calculation. A missed reference fails to compile, so the compiler catches most slips. I still need to check that no new name collides with an existing field or local in the same scope. A local called now or total could shadow a class member with the same name, so that needs a look across the rest of the class.

Some edge cases stay exactly as they are, because their expressions keep the same operands. In the statistics display, the saving text is cut with Substring up to IndexOf('.') + 2. If the decimal has no point, IndexOf returns -1 and the cut becomes Substring(0, 1), which keeps only the first character. In the points calculation, the fraction is dropped by cutting at the decimal point. The dialog result is indexed at positions 0 to 3 with no length check. None of these is touched here.

Nothing outside this file needs to change. These are locals, so no signature, designer binding or database column name moves. The Chinese text in the statistics line, the balance remark and the SMS content must come out character for character the same. Only the variables joined into them are renamed.

For testing, the useful check is that behaviour is unchanged. The tree should show the same nodes. The statistics text for a sample row set should match, with and without a member discount row. A save should write detail rows, the payment record, the balance log for the balance-payment method code, the SMS record and the points records, all with one shared timestamp, and the detail rows, payment record, balance-log remark and SMS with one shared payment number.